When an Excel import of sale order data fails partway, such as a sheet missing the 工程名称 column, the wait dialog never closes and no message appears. The user can't tell whether the import failed. A failure should close the dialog and report the error.

The import loop reads each row and branches on whether the 工程名称 cell is non-empty. On success it closes CCltUtil.waitForm and shows "导入完成！". The surrounding try has a bare catch with an empty body. Any exception is swallowed, including the one a sheet without that column raises on its first row. That leaves the wait form open and the user with no feedback. The finally block still re-enables soSku_ColumnChangedEnable, so that state recovers, but the UI does not.

I'll bind the exception in the catch, close the wait form there, and show ex.ToString() through CMsgUtil.ShowMessage. I'm keeping this in the catch instead of moving the close into finally, because only the success path should show the completion message. The two comments describing the old silent behaviour need to match. The sibling import routine in another file has the same empty catch, so it gets the same treatment. A test should import a sheet lacking 工程名称 and check that the dialog closes and an error message is shown, not "导入完成！".